The UI panel event handlers compare the incoming panel ID against bare numbers such as 6204 and 6212. A reader can't tell which panel each number means, and a typo or a renumbered panel would fail silently. The handlers should refer to panels by their named IDs, and the variable that holds the ID should be named consistently.

In this map panel, OnLoadUICompleteEvent reads the first event parameter into nType and switches on it. Only case 6204 runs UpdateUIConfig and UpdateMyScore. OnShowUIEvent reads the parameter into nShowType, and case 6212 calls OnClickBtnClose. Both numbers are panel IDs, but nothing says so. The comment still calls 6204 a "type", and the variable names suggest type or show mode rather than a panel identifier. The fix is to switch on the named constants in CUIIDDefine: UI_GUILD_WAR_SUB_MAP_PANEL, and UI_GUILD_WAR_SUB_BATTLE_FIELD_PANEL for the show event. I'll rename the local to nPanelID so it reads the same as the other handlers.

A C# switch case needs a compile-time constant, so these have to be const ints. I need to check that their values really are 6204 and 6212, because a mismatch would quietly change which events close or fill the panel. The same cleanup applies to the sibling guild-war panels and the other screens that still use literals. A simple test: firing the load and show events with each ID should still trigger the same behaviour as before.